Signal-group channel links whose storage rate should follow their linked channel are no longer found by this lookup. The query still tests the group's "StorageMode" against a trigger-mode value, so those links are skipped. The lookup should select exactly the groups configured to take the rate from the channel.

Today the lookup gathers the signal groups' child nodes, keeps the channel links with a TimelogSignalGroupChannelLink extension that point at this MalNode, and then filters on the parent's "StorageMode" by casting it to TimelogTriggerMode and comparing with PRE. Signal groups now define their own storage-mode enum: Fixed, Individual, OnUpdate, FromChannel, OnReceive. So comparing against a trigger mode no longer says anything about where the rate comes from. The group's own property reads the parameter as an int, then narrows it to byte, then to the enum. A direct cast of the boxed value to an enum type would probably fail at runtime, so I unbox to int first.

The condition I want is FromChannel, because only those links depend on this channel's rate. I do it inline rather than going through the parent's extension, to match the existing query style. A test should show that a FromChannel group's link is picked up and that Fixed or Individual groups are ignored. Other places that still read "StorageMode" as a trigger mode probably need a look too.